The Outlook add-in keeps its toolbar buttons in fields named PacktCustomItem1a, PacktCustomItem2a, PacktCustomItem3a, PacktCustomItem4a, PacktCustomItem5a, PacktCustomItem5 and PacktCustomItem6. These names say nothing about what each button does, and their numbering is inconsistent, so anyone reading or changing the toolbar code has to match each field against its addButton call to learn which button it is. Please give these fields names that describe the button each one holds. Button captions, handlers and toolbar behaviour must stay exactly as they are.

The class has seven private Office.CommandBarButton fields, all set to null at declaration. The toolbar setup code fills them in. It creates the command bar with the InboxTool search tag and calls addButton once per caption: "Move to", "Move and Reply", "Move and Reply with Message" and "Reply and Delete" all go to ShowProcessDialog, "Jump" goes to Jump, "Meeting" goes to CreateMeeting, and "Settings" goes to ShowSettingsDialog. After that the bar is made visible. The field names have a shared prefix that is unclear in meaning and a suffix pattern ("1a"…"5a", then "5", "6") that follows no scheme. Their numbering doesn't match the button positions, so the names do more harm than good.

I'll name each field after its caption: moveButton, moveReplyButton, moveReplyMessageButton, replyDeleteButton, jumpButton, meetingButton and settingsButton. Naming them after the handler won't work, because four buttons share ShowProcessDialog and those names would collide or turn vague. The caption is the one thing that tells them apart. I'm keeping these as separate fields instead of putting them in an array or list. The fields probably matter because they keep the COM button wrappers referenced for the life of the add-in, and that only works if nothing else about them changes. Assignment order, captions and handlers stay identical.

A rename only works if every reference is updated. Any other place in this file that uses the old names, such as shutdown or cleanup code, a handler that compares against a sender, or code that enables and disables buttons, has to be renamed too. The compiler will catch anything I miss, since these fields are private. Nothing about behaviour should change, so the check is that the project builds and the toolbar still shows seven buttons with the same captions, each still calling its same handler.